The click handler that builds the Facebook Like button embed code keeps its pieces in locals named myString, myString2 and myString3. The names say nothing about what each one holds, so anyone reading or changing the handler has to parse the long concatenations to see which is the start of the iframe tag, which is the closing attributes, and which is the finished markup. The locals should have descriptive names. The generated code, the output box and the preview must stay exactly as they are.

btnGetCode_Click URL-encodes txtSite.Text and then builds the iframe in two pieces. The first piece opens the tag and holds the like.php query string: layout, show_faces, width, action, colorscheme and height, all taken from the form controls. The second piece closes the src attribute and adds scrolling, frameborder, the inline style with pixel width and height, and allowTransparency. A third local joins the two. That result goes into the field myOutput and into txtOutput.Text, and the preview in wbSample is built from myOutput. The problem is only that the three locals are named myString, myString2 and myString3, which hides their roles.

I'm renaming them to iframeStart, iframeEnd and iframeCode and changing nothing else. The concatenation order, every literal and the handling of urlEncodedSite stay the same, and myOutput keeps its name. I could also rename myOutput, or drop the joined local and assign the concatenation straight to myOutput. But myOutput is a field, so other parts of the file may use it and would need checking first. Keeping the change to the locals inside this method means nothing outside it can be affected.

A few oddities stay as they are, since changing them would alter the output. There is no space between the closing quote of src and scrolling, and the URL uses http. Because only local names change, a test should confirm that for fixed inputs (site, style, faces checkbox, width, height, verb, color scheme) the text in txtOutput matches what the handler produced before, character for character. It should also confirm that the preview document still contains that same markup.